Opening "see all" from a playlist placeholder, or opening a PlayMe mix's details, shows a page without its data: the service or the serialized mix never reaches the destination view model. These navigations should deliver that data, so the pages show the right service's playlists and the chosen mix.

Here the playlist-selection handler calls ShowViewModel<AllPlaylistsViewModel> with an anonymous object whose property is `service`. The PlayMe handler calls ShowViewModel<PlayMeDetailsViewModel> with the serialized mix under `j`. MvvmCross binds these values to the destination's init parameters by name, so a name the destination does not expect is quietly dropped and the parameter probably arrives as null or default. The destinations are probably reading `serviceId` and `mixJson`, which fits the `...Json` and `...Id` naming now used by other callers. I still need to check both view models' Init signatures to confirm.

I could rename the parameters on the receiving view models instead, but other screens probably navigate to them too. Fixing the callers keeps one name per parameter. The placeholder and null-mix branches stay the same: the placeholder branch still returns early, and AllPlayMeViewModel still opens with no parameters. A test should capture the navigation request and check that the keys are `serviceId` and `mixJson`, and that the mix round-trips through JSON. I should also look for other callers of these two view models that still use the old names.